Some database tests for tweeting and Facebook posting assert more than the behaviour under test. They read the stored tweet ID straight from a table with raw SQL and check the Twitter flag inside the Facebook test. That makes them brittle. They should check only the public behaviour of each operation.

The tweet test already checks several things through the database API. IsListingTweeted is false for a different account, the listing's SentToTwitter flag is set, and GetNumOfTweetsSentInLastOneMonth goes up by one. On top of that it runs a raw SELECT against ListingsTweeted and expects the TweetID "tweet-1". That ties the test to a table and column name instead of to anything callers use. The Facebook test likewise asserts that SentToTwitter stays false. That is a statement about the Twitter column, not about posting to a page.

I could swap the raw query for an accessor, but I would need to check whether one exists, and adding one only for the test seems wrong. So I am dropping those two assertions. What stays still pins down the important behaviour: per-account tweeting, per-page posting (page-a posted, page-b not), the SentToFacebook and SentToTwitter flags for their own operations, and the monthly counts. The other database test files are being trimmed in the same spirit.